The to-do grids on the home page show every column of the underlying data. This includes internal fields such as content, user codes and the seen mark, and in the sent list it also shows the sender, who is always the current user. The sent list should show only 标题, 接收人 and 发送时间. The received list should show only 标题, 发送人 and 发送时间, in that order, so users see just what they need.

Right now UG_InitializeLayout hides only ThingsID. Every other column bound from the to-do data stays visible in both UGSend and UGAccept, including raw fields like Content, FromUserCode and SeenMark. I'll hide those three in both grids. In the sent grid only, I'll also hide AcceptUserCode and FromPeople, because the sender there is the user themself. That grid-specific part needs a check on sender == UGSend, since both grids share the same handler. I'm keeping one shared handler with that branch rather than writing a second handler, so the common columns stay in one place. The received grid presumably still needs AcceptUserCode hidden too, or has it filtered out elsewhere. The test will show which.

The existing tests check row counts and cell values, but nothing about which columns are visible. I'll add a small helper, Shown, to the test class. It takes the visible columns of the grid's GridView, orders them by DisplayIndex and returns their header texts. I'll assert the exact arrays for both grids, which pins down the order as well as the set of columns. The helper needs System.Linq for Cast, Where, OrderBy and Select.